When a transfer cancel actually takes effect at CentralNic but the registry answers with a refusal, retrying the cancel gives the wrong result. The refused attempt drops its record, so the retry sees no pending transfer and answers NotFound. It should answer AlreadyDone, because the transfer was turned down, and callers rely on cancels being idempotent.

Right now `CancelTransferAsync` in `CentralNicOrderOperations` writes a sent mark for every cancel it starts. The one exception is the refused path, which calls `_cancelled.ForgetAsync` before returning `Rejected`. Suppose the registry did carry out the cancel but replied with a refusal code. The retry then finds no pending transfer and no mark, so it reports NotFound. Keeping the mark on a refusal is correct in both cases. If the cancel took effect, the retry finds no pending transfer and the mark, and answers AlreadyDone. If it did not, the transfer is still pending, so the mark never decides the outcome. So I will delete the `ForgetAsync` call and rewrite both comments to explain this.

To test it I need a transport that passes calls through to the fake registry but rewrites the reply to a CANCEL as code 552. The test `Harness` builds `ResellerTransport` inline, so I am adding an optional `wrap` function over `IPanelTransport` that it applies before handing the transport to the plugin. The test should pin down that the first cancel is Refused and the retry with the same reference is AlreadyDone.